When the search ring reaches the right or bottom edge of the grid, the two ring-scanning routines skip valid cells near that edge. Cells close to the far edges are never found or considered. The whole grid, edges included, needs to be searched.

Each routine walks a square ring at distance `range` around (x, y). It only considers columns where `i < _gridWidth - range - 1` and rows where `j < _gridHeight - range - 1`. That upper bound shrinks as `range` grows. It also excludes the last column and row even at small ranges. So cells in the rightmost `range + 1` columns or bottom `range + 1` rows are treated as out of bounds, even though indexing `grid[i, j]` there is legal. The lower bound `> -1` is already correct.

The fix is to make the upper checks plain array bounds, `i < _gridWidth` and `j < _gridHeight`, in both copies, which share the same loop shape. Clamping the loop start and end would also work, but it would reshape the ring logic that relies on `i == x - range` comparisons. A test should place a single non-MaxValue cell in the last column or row and confirm it is found from a nearby start point, including from near the corner.